Several locals in the graph code have vague or misleading names. `flag` holds a channel's new enabled state, `smallerColorGraph` and `smallerColor` are a darker shade and a translucent fill, and `rerefDT` and `newDT` are a reference timestamp and an elapsed time. Rename them so the code reads clearly, with no change in behaviour.

In the channel toggle handler, `InvertChannelEnabled` returns the channel's new enabled state, and the handler passes it straight to `SetGraphVisibility` along with the full tag string. The variable is called `flag`, which hides that it is the enabled state the comment above it describes. I'll rename it to `enabled`. That also matches the parameter name used where curves are created, where `myCurve.IsVisible = enabled`.

The companion graph code has the same problem. `smallerColorGraph` comes from `GetDarkColor`, so I'll call it `darkColorGraph`. `smallerColor` comes from `GetAlphaColor(color, 70)`, so it becomes `fillColor`. In the timestamp recalculation, `rerefDT` becomes `referenceTimestamp` and `newDT` becomes `elapsed`.

These are local renames only. Every use within each scope has to change together, or the build fails. No logic moves: the `DateTime.MinValue` sentinel check and the tick subtraction stay exactly as they are. Since nothing behavioural changes, the existing tests should pass unchanged and no new test is needed beyond a clean build.